In the results list code, the first column of each row holds the formatted start date of a test result, but the variable that builds it and the matching parameter of the helpers that create and add list rows are called "type". A reader naturally takes that to mean the connection type, which is a separate thing handled nearby through the image key. Please rename them so the names say the value is a date. Nothing visible to users should change.

When a result is added to the list, the code formats result.StartedDate with DATE_FORMAT and keeps it in a local named type. That value goes through AddListViewItem into CreateListViewItem, where a parameter also named type becomes the first sub-item, ahead of latency, download and upload. The comment before the formatting already calls it a two-line label made of a date and a time. The name is misleading because the code right after it deals with connection types to choose the row icon. Anyone maintaining the sub-item order against addColumns could think the first column holds a type.

The fix is a plain rename to date, in the local and in the parameter lists of both CreateListViewItem and AddListViewItem, plus the places that use it. I am not restructuring the helpers, for example by passing the result object in and formatting inside, because that would mix a behaviour change into a naming fix. The sub-item array keeps the same order, so the comment that ties it to addColumns stays true. The values passed are the same, and Name still carries the id that OnSubItemClicked parses back.

Both helpers are private and take only strings by position, so other callers in this file are not affected. I still plan to search the project for any other call to CreateListViewItem or AddListViewItem, in case one depends on the old meaning. No new test is needed. An existing check that the first sub-item equals the formatted start date should pass as before.